In week-row view, a click on the schedule scroll bar's arrow does not reliably move the view by one week. The finished move leaves the view on the wrong week. A single arrow click should show exactly the next (or previous) week.

In collapsed mode, the scroll handler maps small and large decrements to ScrollSchedule(1) and increments to ScrollSchedule(-1). Every other event type falls into the default branch, which passes e.OldValue - e.NewValue. An arrow click ends with a closing event that changes no value, so that branch calls ScrollSchedule(0) after the real step. I suspect ScrollSchedule is not a no-op for zero and disturbs the week the increment just set, though I still need to read it to confirm.

I could add an explicit case for EndScroll. Guarding on a zero difference is broader, though: any thumb event that leaves the value unchanged is also skipped, and real drags keep their signed difference as before. I'll update the comment to say that an end of move passes nothing. A test should open a two-week range in week rows, press and release on the bar's lower arrow, and check that ViewStart advances by exactly seven days.